When one data point is allowed and the StepSize setter receives a zero step, the zero is kept and the point count comes from dividing the span by zero. The result is infinite or NaN, and casting that to int is undefined, so the point count can be garbage. A zero step in that mode should give exactly one point, and the setter's doc comment should say so.

Today the StepSize setter raises a zero step to 0.01 unless one data point is allowed. In the allowed case stepSize stays 0. It then computes tempNumPoint as round(SpanPower / stepSize + 1) and casts it to int. The existing comment already admits the problem: a nonzero span gives infinity, a zero span gives NaN, and the (int) cast of either is undefined. Whatever value comes out then goes through the cap check against SysConfig.MaxNumPointAvailable and WorkingChan.MaxPointsAllow. It might trip that check and stretch the step, or it might slip through as a negative number.

The simplest fix is to treat stepSize == 0 as one point before dividing. A zero step that is kept only in one-point mode means a single point, so I special-case it. Nudging the step to some epsilon instead would give a huge count that the cap then stretches, which is wrong here. One point never exceeds the caps, so the cap branch stays untouched. I also update the summary and the inline comment. A test should set one-point mode, a zero step, and both zero and nonzero spans, then check that the point count is 1 and the step stays 0. It should also confirm that a zero step outside one-point mode still becomes 0.01.